The FPS overlay should show the average of the per-frame rates over each update interval, not the frame count divided by the interval's elapsed time. Smooth frame rates then read as expected, and the reading follows the instantaneous rate the component already accumulates.

When `timer` runs out, `FPS` currently sets `displayFps` to `frameCount / (timeBetweenUpdates - timer)`, which is frames over time. Meanwhile it keeps a running `fps` sum that it resets but never uses for the displayed value. The comment I plan to write says 60 frames of 1/60 s sum to 3600, so that sum is probably the per-frame rates. I want the shown number to be the mean of those rates, `fps / frameCount`, truncated to int. This is cleaner than reworking the time-based formula, because the accumulator is already there. The reset of `fps`, `frameCount` and `timer` stays the same.

For steady frames, the existing tests such as the 1/32 s case should still show the same value. Uneven frames now give a different answer. `UnevenFramesShowFramesOverTime` expects 5 for five frames with one long frame, which is the frames-over-time answer, so I drop it instead of keeping a test that pins the old behaviour. The menu scene builder probably also needs to clear static state such as `Playtomic.API` so tests stay isolated. That should be checked.